The protected virtual raisers for PropertyChanged and ErrorsChanged in the ManagedUI.Interop classes take parameters named value0 and value1. Those names say nothing, and they show up in IntelliSense, in XML docs and in any override a subclass writes. I want them to use the usual .NET event naming, sender and the event args e, across every class that has these raisers, so the API reads like normal event code and is consistent from file to file. Behaviour and signatures must stay as they are apart from the names.

In this file there are two classes with the same pair of [SpecialName] protected virtual raisers. raise_PropertyChanged and raise_ErrorsChanged each read the backing delegate (m_PropertyChanged or m_ErrorsChanged) into a local called handler, check it for null and then call it with value0 and value1. The logic is fine. The trouble is only the parameter names. They are public-facing because the methods are protected virtual, so any subclass that overrides them inherits names that give no hint about what each argument is.

I will rename value0 to sender and value1 to e in all four methods here, and make the same rename in every other file that has these raisers, so the whole namespace agrees. Parameter types, order, modifiers and the [SpecialName] attribute stay the same, so the signatures match for overriding and binary callers are unaffected. In one of the other files the local is also named __EventHandler, and I will call it handler there to match this file. One other file reads the event field twice before calling it; its doc comment already notes that race. I am not changing that behaviour here, because this is a naming task only. Whether that file should also take a local copy is probably worth a separate look.

One edge case is callers or overrides that use named arguments such as value0:. Those would stop compiling. I need to search the whole project for value0 and value1 to be sure nothing depends on them. A test should check that raising each event still passes the same sender and args through to a subscriber and does nothing when there are no subscribers. A reflection check on the parameter names could also pin the new naming.